The optional parameter on GdPictureLogHelper.LogStatus is named firstStatus. The name says nothing about what it does, which is to log only statuses that are not OK. Callers misread it easily. Please give it a name that states its behaviour, so that call sites read correctly.

In PdfIdentifier, LogStatus is called with firstStatus: true after GdPicturePDF.LoadFromFile. It is called the same way after Dispose, where the status is read from the disposed object. The parameter name hints at some "first call" ordering. As I understand it, what it really does is suppress logging when the status is OK, so only failures are written. I'm renaming it to logOnlyFailed so that each call site says its intent. I'm keeping the flag rather than splitting it into a separate method, because that keeps the change small and the behaviour the same.

Because these callers pass the argument by name, the rename breaks them at compile time until each one is updated. The compiler will find every remaining use that passes the argument by name across the project. GdPictureLogHelper itself needs the parameter renamed and its doc comment updated. Any tests that pass the old name need the same fix. A test should check that an OK status logs nothing when logOnlyFailed is true and that a failed status is still logged.